The private method that rebuilds the hand view is called setViewModel, but it doesn't set any view model. It clears the grid and repopulates it. The misleading, lower-camel name confuses readers. It should carry a name that says what it does and follows the class's PascalCase convention.

Right now setViewModel empties the grid's children and row definitions and then calls the populate methods to rebuild every section. It is called from the constructor and from the method that changes Options.HighlightedPlayer. SwitchToCollapsedView also has a comment saying it does "the same reset as setViewModel." Nothing about a view model is involved, so the name points readers the wrong way. Its lower-camel casing also doesn't match the other methods, such as SwitchToCollapsedView. PopulateView describes the clear-and-rebuild behaviour.

This is a pure rename, and behaviour stays the same, including the NoInlining attribute. Every reference has to move with it: the constructor call, the highlight-change call, and the comment in SwitchToCollapsedView, so that the comment doesn't point at a name that no longer exists. The method is private, so outside callers are unlikely, but a search for setViewModel across the project should confirm nothing else refers to it, reflection included. No new test is needed. The existing view tests only need to compile and pass as before.